Some names and expressions in the show-update code are hard to read. The helper that checks whether a synopsis row already exists for a show is named as if it reads the plot, although it only answers yes or no. A row index is held in a variable that never changes. An exception message is passed through a redundant string conversion. I want this cleaned up so the code says what it means, with no change in behaviour.

The update path takes the first row of the "movie" table through a local iRow that is always 0 and is used nowhere else. Indexing Rows[0] directly says the same thing more plainly. The synopsis branch calls ReadShowPlot(sShowID) to choose between UPDATE and INSERT on VIDEO_SYNOPSIS. That method returns a bool bFound, and the comment there already says that a failed check reports false, so an insert is tried. The name is misleading, and ShowPlotExists states what it answers. The catch block calls ex.Message.ToString(), but Message is already a string, so passing ex.Message shows the same text.

This is rename-only work, so I keep the method body and the update-or-insert logic as they are. Any other callers of ReadShowPlot in the project still need a search so they get renamed too. There is a related naming tidy-up of a StreamReader variable in the movie lookup code. For testing, the point to pin down is that behaviour is unchanged: an existing synopsis is updated, a missing one is inserted, and a failed check still falls through to an insert.